The type converter still refers to SQL Server enum members that no longer exist in the rdAdoDB database type enumeration, so it fails to compile against the current library. It should compile again and keep mapping type names only for SQL Server to SQL Server conversions, returning Nothing for anything else.

rdDBTypeConverter's conversion routine guards with rdMSSqlServer for the source type, and with rdMSSqlServer or rdMSSqlServer7 for the destination. Its Select Case also branches on rdMSSqlServer. Those members are gone from rdAdoDB.rdDatabaseType. The enum now names the SQL Server variants MSSQLServer and MSSQLServer_NET, so each reference has to move to the new names. I'm mapping rdMSSqlServer to MSSQLServer and treating MSSQLServer_NET as the second SQL Server destination that rdMSSqlServer7 used to stand for. I'm not adding an alias enum member, because other callers such as rdDataScript are probably also moving to the new names.

The behaviour should stay the same. Any other source returns vbNullString at once, and so does any destination other than the two SQL Server values. After that, the case-sensitive lookup of indices 0 through 21 runs unchanged. A test should pin down four things with MSSQLServer as source and destination: "varchar" maps to itself, an unknown name gives Nothing, a mysql source gives Nothing, and an Oracle destination gives Nothing.